The chart context-menu component no longer builds because it refers to enum members by names that do not match the rest of the code. Its period, chart-type and user-type references use spellings such as ptDay, ctLineClose and UserType.Free, while elsewhere the same values go by dpDaily, ctCandle and utEDFree. Please bring this file in line with the names the shared enums use, so that it compiles again and the period, chart-type and free-user menu logic keeps working exactly as before. This is a naming clean-up, not a change in behaviour.

Several places in this file reference the enums it works with. get_ turns a menu caption ("Week", "Month", anything else) into a DataPeriod, defaulting to ptDay. The period property setter turns a DataPeriod back into a caption. The chart-type helper maps captions like "Line (Close)" to ChartType.ctLineClose and falls back to ctRange. The reverse switch maps those values back to captions. The menu builders compare ut_ against UserType.Free to decide which items carry " (disabled)" and are greyed out.

The trouble is the names, not the logic. The code around this file has settled on one spelling per enum: DataPeriod.dpDaily, dpWeekly and dpMonthly; ChartType.ctCandle; UserType.utEDFree and utEDTrial. The other component files are being moved off their own variants (Daily, pdDaily, dpDay, ut_Free) onto that set. This file's ptDay/ptWeek/ptMonth, ctLine* and UserType.Free do not match those names, so I map each one across. Day, Week and Month go to dpDaily, dpWeekly and dpMonthly. The four line types go to ctClose, ctOpen, ctHigh and ctLow. The fallback goes to ctRangeChg. Free goes to utEDFree. I still need to check the enum definitions to confirm that ctClose, ctOpen, ctHigh, ctLow and ctRangeChg are the exact member names. The other files only confirm ctCandle. I could instead add alias members to the enums under the old names. That would leave several names for one value and cut against what every sibling file is doing, so I rename the uses instead.

Nothing about behaviour should move. The string captions stay as they are: "Day", "Week", "Month", "Line (Close)" and so on. The comparison against config_.prop.FreeProfileSize is untouched, and so is the default-to-daily logic in get_. The Month item still checks two user types. I only rename the first, and UserType.Paid stays as written. Whether Paid is a real member of the updated UserType needs a look, because the other file checks utEDFree and utEDTrial for the monthly restriction. I leave that as it is here and just confirm it compiles. ctStick and ctCandle are already spelled the way the rest of the code expects, so they stay.

There are two edge cases in the mappings. The chart-type helper uses a default branch, so any unrecognised caption must still land on the range value under its new name. The reverse switch must have a case for every renamed member, or it silently falls through to whatever default the setter uses. I need to make sure no case label is left on an old name. Beyond this file, any other caller that still uses ptDay, ctLineClose or UserType.Free also has to move. A full build will surface those.

A test should fix the round trip in both directions. get_("Week") gives dpWeekly, get_("Month") gives dpMonthly, and anything else gives dpDaily. Setting the period property to each value checks the item with the matching caption. Every "Line (…)" caption maps to its ChartType and back to the same caption. An unknown caption yields ctRangeChg. For a free user, profiles past FreeProfileSize show " (disabled)" and are not enabled, and the Month item is disabled for the user types in that check.